The RC spread footing, RC column and RC beam modules are being brought into the framework. Each names unit categories in its own way, for example UT_BAR_DIAM, URMS_CoverChar, ut_StructureDim, DEGREE or suMillimeters. The framework's shared unit-type enumeration does not know these names, so those modules cannot build against it as they are written. Their values also need to pick up the correct units (spacings, bar diameters, covers, section and structure lengths, areas, counts, angles). Each module's own name should be accepted and should resolve to the matching existing unit category.

The unit-type enumeration in Autodesk.REX.Framework already handles this for an earlier module. The RC element manager's names are kept as aliases, such as utMillimeter = Dimensions_BarDiameter, VOLUME = Geometry_Volume and ANGLE = Dimensions_Angle. Each alias has the same value as a canonical category, so that module's code uses its own vocabulary unchanged. The new modules have their own vocabularies, which is why they fail. I will extend the enumeration in the same way, one group per module, so that the footing, column and beam pages compile. I am not renaming thousands of references in the module sources. This also matches how the rounding enumeration, the disabled-control behaviour enumeration and REXParameter's element states are being extended for the same modules.

The main work is choosing the right target for each name, and this should follow how each module uses the name, not how it reads. Some names are unclear. In the footing, Meter is used for bar diameters, Millimeter and AnyNumber are used for covers, and MPlus3 is used for spacing, so I map them that way. In the column and beam code, mm and suMillimeters are section-scale dimensions, UT_COEFF is a coefficient, and None, Undefined and UT_invalid are plain text. C# enum names are case-sensitive, so Angle and DEGREE can sit beside the existing ANGLE. I still need to check that no new name such as None, Angle or Millimeter already exists in this enumeration. I also need to check anything that turns these values back into names through ToString or stored strings. With duplicate values, the name returned for a value is not specified, so any name-based persistence probably needs a look.

Other parts of the work are the column's factory, the geometry helpers for degree and radian conversion and point-on-segment checks, and the other enumeration aliases. The test should run the column module on its sample document and confirm that the rebars are generated with the data's counts, types and spacing. A small check that a few representative aliases equal their intended categories would also catch a wrong mapping.